The print module can post JSON to the fiscalization cloud only anonymously. Some cloud calls, such as telling the cloud that a cashier's shift is about to close, have to be made on the cashier's behalf. Those requests need to carry the cashier's session token. Existing anonymous calls must keep working unchanged.

Today `Post<T>` builds a client through `CreateClient(timeout)`. It sets only the JSON content type and uploads the body, wrapped in a `RequestId` and `Data` envelope. There is nowhere to supply a token, so any cloud route that needs the cashier's identity cannot be called through it. The coming fiscalization client has to call `Post` two ways. For the login refresh it passes no token. For the closing-session notice it passes the stored token.

I am adding an optional `token` parameter that defaults to null. When the token is non-null, I set it as a header named by `Core.Consts.TokenHeaderName`. Because the default is null, existing callers compile and behave exactly as before. A null token means no header at all, rather than an empty one. I still need to check that the header name constant exists and matches what the cloud expects. A test should confirm two things: a request with a token reaches the cloud with that header, and a request without one sends no such header.